After saving projects to disk, the in-memory project and scene records do not know which folder and file names they were written under, so later code cannot match them with what is on disk. Reading folders and files back also returns them in whatever order the filesystem gives, so projects and scenes can load in a different order on different machines. Saved records should carry their on-disk names, and loading should come back in a stable, predictable order.

The save routine builds each project's directory from a prefix and the project title, and each scene file from a scene index prefix and the scene title, writing a "00_" project JSON plus one JSON per scene. The prefixed names exist only in local strings, though. ProjectInfo and SceneInfo have a pathName field, and I want it to hold exactly the prefixed name used on disk. Both look like value types, since the code reads an element, changes it and assigns it back, so I copy each project and scene out, set pathName, and store it again. Otherwise the change would be lost on a copy. Whether other code reads pathName, or clears it on load, still needs a look.

On the loading side, the folder and file listing helpers take Directory.GetDirectories and Directory.GetFiles output as-is, and that order is not guaranteed. The numeric prefixes, including "00_", exist so that names sort, so I sort both arrays with StringComparer.Ordinal. Ordinal keeps the result independent of culture, and zero-padded prefixes sort correctly that way. This needs System imported for Array and StringComparer. A test should save two or more projects with several scenes, check each pathName against the created folder and file names, and check that listing returns them in prefix order.